The patcher mishandles two things. When the zip list on the CDN uses Windows line endings, every entry carries a stray carriage return, so the zip-mode patch does not find the expected two archives and 900 bytes. After the SQLite database is downloaded, the final version file can lose its entry for it, so the next run treats the database as missing. Both should work: CRLF lists parse like LF lists, and version.dat keeps the database entry. A failed platform-data fetch should also report through the version-check callback.

Right now the zip-list parsing in PatchManager splits each line on the separator and skips only empty lines. With CRLF content the last field of each line ends in '\r', so the size or name that gets parsed is wrong and the list summary no longer matches. Trimming a trailing '\r' from each line before the split is the smallest fix. It leaves LF files unchanged and does not mean rewriting the line-splitting, which probably other paths share.

For the database, the download branch writes the name, hash and size line straight to SW_NewVersion, but it never puts the entry into _localPatchInfo. My guess is that version.dat is later rebuilt or finalised from _localPatchInfo, and that is how SqliteData.db,2,0 goes missing. I still need to confirm how the final file is assembled. Recording info in _localPatchInfo next to the direct write keeps the two in sync. While I'm in those download branches, the error paths for the platform-name request call PatchVersionCheckCallback. I'll route them through VersionCheckCallback with zero counts and the error text instead, so the failure reaches the same callback as the other version-check outcomes.

For tests, I'm adding a zip-list parameter to the zip-mode theory. When it is non-null, the test writes Zip2_Alpha/ZipList.dat on the fake CDN with CRLF lines, and it should still report 2 files and 900 bytes. The existing cases pass null and keep their current behaviour. The full-patch test should then assert that version.dat contains both cars.txt,2,11 and SqliteData.db,2,0, so a dropped database entry fails loudly.